When the MAPI store console process ends, a caller waiting in GetMapiStores can hang. The exit event is only raised if the process handle is still set and already reports HasExited, so exits reported early or after the handle is gone never release the waiter.

Right now, at the end of this handler, CommandA4MConsoleProcessExited is raised only when _processA4MConsole is non-null and HasExited is already true. That check is racy. The exit notification can arrive before the OS marks the process as exited, and in that case no event fires at all. If the field is null, no event fires either. Either way, whatever is waiting on _isA4MConsoleProcessExited keeps waiting. I'll read the field into a local once so it can't change between the check and the use. When it is non-null, I call WaitForExit so that ExitCode is valid and I always raise the event with it. When it is null, I still raise the event, just without an exit code.

The sibling console model gets the same treatment; it passes 0 in its null case. The waiting loop elsewhere also needs a look. When its precondition isn't met it should return false rather than falling through to !_isA4MConsoleProcessExited. A test should pin down that the event fires exactly once, both when the process is null and when HasExited is not yet true, and that the exit code is propagated.